Tests that answer dialogs can't reliably read the message of a Mono message box. Mono draws that text itself, so it never shows up in any control's Text. Each test works around this in its own way today. Tests should be able to get a dialog's message the same way everywhere, on Mono and elsewhere.

Right now the harness's private TextOf walks Controls(form) and joins each control's Text with trailing spaces. That misses the message on Mono's message box, which keeps its text in the private field msgbox_text and paints it directly. One test copes by reflecting on msgbox_text and falling back to joining control texts. Another reads msgbox_text unconditionally, which probably fails on any form that lacks that field.

I'll make TextOf public and give it that same logic. It looks up the msgbox_text field by non-public instance reflection. If the field exists it returns its value. Otherwise it joins the control texts with single spaces via ConvertAll, with no trailing space. Both call sites then just call Harness.TextOf. Other callers of TextOf still need a look, since the separator and trailing space change. A test should pin that a Mono message box yields its message and a plain form yields its controls' texts.